Three social tests (sharing a map position, a battle report and a battle replay to world chat) each repeat the same dozen lines. Each opens chat from the city, then waits for the world channel's last line to carry a sharing link with given text. This duplication makes the tests hard to read and easy to let drift apart. Tests should be able to get that link in one call.

Today each test clicks the city's Chat button and waits for UI_Chat to show. It then finds the LoopListView2 under "root/WorldChat/loopListView". It polls with Play.Until until the item at index TotalWorldChatCount - 1 exists and holds a UI_ChatSharingPos whose sharingText matches the expected string. The loop guards against the last item not being shown yet. It also looks at every link in the item and takes the first whose text matches, not simply the first link. The only difference between the three copies is that string.

The Social helper class already has a function that waits for the world channel's last line to carry some chat text and returns that item. I'll add a sibling next to it that takes the text and returns the matched link. It needs System.Linq for FirstOrDefault. Those null and match checks stay inside the polling lambda, since the list can fill in after the window opens. The three tests then call the helper and go on to click the link, so the helper must not click it itself. It should only open chat and return the link.

The existing tests already cover the behaviour. The position test checks that the map opens at the right place. The report test checks that the battle tip shows. The replay test checks that the replay plays again.